Two display bugs need fixing. Unsigned effect parameters show as negative once they reach 2^31 (bytes FF FF FF FF read "-1" instead of 4294967295). The communication profile group also shows the generic "Profiles" label instead of its own name. Both mislead users reading settings.

In the MALEFFECT_BIT_INTEGER_UNSIGNED case (case 2), the value goes through ConvertBytesToInt and is printed directly. That decodes the four bytes as a signed int, so anything with the top bit set comes out negative, and the comment there even documents it. ConvertBytesToInt is probably shared with the signed case, so I won't change what it returns. Instead I'll reinterpret its result as uint in this branch only, which keeps the same bits and prints 0 through 4294967295. The comment should then give the unsigned example. A test should check that FF FF FF FF prints "4294967295" and that a small value such as 1 still prints "1".

The profile-group name lookup maps MalConst.ProfileGroupCommunication to the "resStrProfiles" resource, which is the wrong string. I'll point it at a dedicated "resStrProfileGroupCommunication" key. That resource probably still needs adding to every resource file, or the lookup will fail or fall back. Other groups and the resStrUnknown fallback stay as they are.